Running Get-ItemProperty on the root of the TorritixSmbios drive does not return anything useful today. It should return the drive itself, so scripts can read its Name. Attribute lookups must still return values, and a missing path must still give a clear path-not-found error.

GetItemProperty assumes every path names a category and attribute and goes straight to resolving those. A bare drive path probably fails or errors there. I want to return early when PathIsDrive says the path is the root, writing PSDriveInfo as a container. That matches how a drive root behaves elsewhere in PowerShell, and it is simpler than adding a fake root category. Path normalisation also needs care at the root. NormalizeRelativePath uses Contains, which can match in the middle of a path. It returns null when there is no match. Its Substring overruns when fullPath equals fullBasePath. I'll switch to StartsWith, fall back to base.NormalizeRelativePath, and clamp the Substring start.

The test should check three things in one run: AutoOnHour's CurrentValue is still "7", the root's Name is "TorritixSmbios", and a nonexistent attribute produces only the TorritixSmbiosPathNotFound error id. While I'm in this file, I'll dispose the WMI searchers and collections, which are currently left open.